Renaming a file on the device can build the wrong new path. This happens whenever the file's current name also appears somewhere else in its path, for example in a parent folder's name. The renamed file should always end up in the same folder under the new name, so that later operations on it work.

Right now RenameFile makes the new path by calling OldFilePath.Replace(textblock.Text, FolderName). string.Replace changes every match, not only the last path segment. Take "/a/a" with "a" renamed to "b": it gives "/b/b", and the parent folder gets rewritten too. The rename then points at the wrong place, and the label's stored path and tooltip are wrong for everything that follows. A display name that doesn't match the end of the Tag path at all would also give a bad result. Only the last segment should change.

So I'll build the new path from the parent folder of the old path plus the new name. The file already has GetPrantPath, which I'll use rather than write a second way to cut a path. I still need to check that it returns the parent with a trailing separator, and how it handles root-level files like "/a.txt". A test should pin down that "/Docs/Docs" renamed to "x" gives "/Docs/x". It should also check that a root-level file stays at the root.